JobQueue's Submit adds jobs without any lock, while the listener takes them off the same queue on another thread. The queue is a plain Queue, which is not safe for this, so jobs can be lost or the queue corrupted under load. Submitting and consuming concurrently needs to be reliable.

Today JobQueue keeps its pending jobs in a Queue<IJob>. Its own doc comment on Submit says jobs are added without a lock while the listener reads them on another thread. Queue<T> is not built for a writer and a reader at the same time. An Enqueue that overlaps a Dequeue can corrupt the internal array or count, which could drop a job, hand it out twice, or throw. The clean fix is to make the collection itself thread-safe by switching the field to ConcurrentQueue<IJob> and adding the System.Collections.Concurrent using. Putting a lock around every access is the other option, but a lock adds contention and is easy to miss in one spot, and the comment already assumes lock-free submission.

ConcurrentQueue has no Dequeue, only TryDequeue. The listener loop and any Peek or Count use probably have to move to the Try* forms, and I need to check those call sites. The Submit comment should now say that the queue being thread-safe is what makes the lock-free path fine. A test should submit many jobs from several threads while the listener runs, then check that every job reaches the listener exactly once.